The headless runner starts straight on the "Index" scene. A real first launch shows the advert in scene 0, and the app only moves to the main scene after the user taps it. Because of this, the harness cannot exercise the advert, the tap that leaves it, or the reload of scene 1. The runner should start on the advert as the phone does. The screen dump should also report when the advert is what is showing.

Today the runner calls StartScene.Build(config), which puts it directly in scene 1. It then pushes the city name into UIRootInit through the built scene's uiRoot before the loop begins. That skips scene 0 entirely. A launch that begins on the advert would break this, because until a tap loads "Index" there is no uiRoot and no UIRootInit to take the city. So I'll start the runner with StartScene.Advert(config). I'll move the city push into the step loop so it fires once UIRootInit.rootInstance becomes non-null. Clearing city after the push keeps it to a single call, even when scene 1 is rebuilt by a later LoadLevel. I could keep the push before the loop by building scene 1 eagerly, but that would defeat the point of starting on the advert.

PrintScreen assumes a YXFrame exists. While the advert is up, there probably is none; the test asserts YXFrame.Instanse() is null before the tap. So I'll check for a LodingAdt first and print "screen: advert" without going further. Advert has to register the level-load handler so a tap rebuilds scene 1. Build needs the same shared setup, and it also gains the PushMessage object. The test should pin down the whole sequence. On first launch it stays on the advert with no frame until the LodingAdt is tapped. After the tap the config is fetched, the hosts are set, the main page opens, and the advert is gone. On a relaunch with existing persistent data, the advert is skipped.